Two element definitions in the document structure behave wrongly. After a colon-ending unit paragraph, the suggestion for a following paragraph is offered even outside a legal basis ("podstawaPrawna"), and the amendment-article suggestion ends up listed twice with the wrong condition attached. The "Projekt z dnia" header also shows stray leading text. Both should work as intended so users see correct suggestions and a clean header.

In the trescJednostkiDwukorpek setup, the art_zm next element gets its hasParentOfType "art" condition and is added. The following nextEnterOfNodeBefore element (level zero, counting plus) is built inline and passed straight to AddNextElement. The next statement then adds the hasParentOfType "podstawaPrawna" condition to the still-referenced art_zm object and adds that object a second time. So the plus-counting element has no condition, and art_zm carries both "art" and "podstawaPrawna" conditions and appears twice in the list. I assign the new element to nextElement first, which follows the pattern used just above. Then the condition and the single add land on the right object, and art_zm stays registered once with only its own condition. A test should check that the list holds each element once with the expected condition.

For projekt, displayValue starts with a first30characters element before elemDisplaySymbol. That probably puts a chunk of the paragraph's own text ahead of "Projekt z dnia ". Per the comment, the dotted day placeholder, Years and " r." follow the symbol, so I drop the leading element and let the header begin with the display symbol.